When the engine changes the InstallFolder property, the installer window's default-path textbox is updated straight from the event handler. That event may arrive on the engine's thread, where touching the textbox can throw or misbehave. The path shown should still follow InstallFolder without cross-thread access to the control.

Right now OnInstallFolderInEngineChanged checks whether e.PropertyName equals "InstallFolder", compared case-insensitively with StringComparer.InvariantCultureIgnoreCase. If it does, the handler assigns e.NewValue to tb_DefaultPathText.Text directly. The handler runs on whatever thread raises PropertyValuesChangedEventArgs, and that can be the engine's thread. WPF controls belong to the thread that owns the window, so setting Text from any other thread is not allowed.

I'll keep the property-name filter as it is and route only the assignment through the window's Dispatcher. I'm using BeginInvoke instead of Invoke so the engine thread doesn't block waiting on the UI, which could deadlock if the UI thread is busy or waiting on the engine. The null-conditional on Dispatcher covers the window not having one. I'll also update the comment to say why the dispatch is there. A test should raise the event from a background thread and check that the textbox ends up with the new value once the dispatcher queue is processed, without a cross-thread exception.